When the processing-date calendar opens on Mono with certain fonts, the month grid shows no day numbers and no weekday names. Users see an empty grid and cannot tell which date they are picking. The calendar should always show the day numbers and weekday headings, whatever the font. The existing test should fail if those date rows come up blank.

The calendar form hosts a MonthCalendar with MaxSelectionCount 1 and reacts to DateSelected, but all drawing is left to the control. Mono's MonthCalendar gives each date cell a height equal to the font height. With a font whose text line does not fit that cell, it simply skips the text, so the six date rows and the weekday row come out empty. Hit testing still works, so clicking a date still selects it.

I'd rather not change the font, because that depends on the machine. Instead I'll handle Paint on the calendar and redraw the text myself. I'll lay out 42 cells, seven per row, each about 1.8 font heights wide, starting three font heights down. For each cell I call HitTest at its centre and skip anything that isn't HitArea.Date. I draw the day number in ForeColor, or in BackColor for SelectionStart so it shows on the highlight. The first hit gives me the grid's start date, and from it I write the seven "ddd" labels in the row two heights down using TitleBackColor. If no cell hits a date, I draw no labels. These cell sizes are my guess at Mono's layout, so they probably need checking against it.

The test already opens the dialog through onDialog and clicks 2019/09/30. Before that click, it should render the calendar with DrawToBitmap and count dark pixels between 3 and 8 font heights down, then assert the count isn't zero.